Several test classes each carry their own private copy of the "gold lion on a field" banner design helper. The copies have already drifted: some take a field colour and some hardcode blue. The tests should share one definition of these arms so they stay consistent.

Today PlacementTests has a private static Lion() that builds a BannerDesign with field "blue", pattern "lion" at index 2, and "gold" at index 2. SpanTests has an identical copy. ArmsTests and BackStandardTests have a Lion(string field) variant that uses BannerDesign.Charge as the index instead of the literal 2. That makes four copies of the same arms in two forms, and any change to what "the lion" means has to be made four times. I will put one public static Lion(string field = "blue") on the existing TestGame helper class. The default keeps the parameterless calls in PlacementTests and SpanTests working, and the parameter serves ArmsTests and BackStandardTests. Using BannerDesign.Charge replaces the magic 2, which assumes Charge is 2. That is probably true given that the copies match, but it is still worth checking.

Each test file then drops its copy and adds `using static ZalmeNo.Tests.TestGame`, so call sites stay as plain Lion(...). Another option would be a separate fixtures class. However, TestGame is already the shared boot helper, so I only widen its header comment to cover it. No new test is needed. The existing placement, span, arms and back-standard tests should still pass unchanged, which pins down that the shared design matches the old ones.